The gameplay tests all boot into the "level01" scene, but that scene is no longer the one they should exercise. Every suite that starts a level should run against "level03" instead, so the powerup, shop, combat, path and pause behaviour is checked on the intended level.

Today three tests in PowerupTests call StartIn("level01"): the zombie setup helper, the first-use explanation test and the money-shop test. The same literal appears throughout the other suites, including the direct Application.LoadLevel call in WavesTests and the "[scene] level01" log string that PauseTests counts after a restart. I switch each of these to "level03". I keep it as a plain literal swap rather than pulling the name into a shared default in GameTest. A shared default would be tidier, but it would touch the base class, and the explicit name in each test makes it plain which scene a test depends on.

The risk is that many assertions quietly encode level01's layout, and I am not changing any of them. Examples are the "Wave 1/3" counter, the 13 + 4 + 15 path distance, the turret at cell (4, 3), the crate reached from (3, 6), and Scenes.PathPoints[1]. Each of these needs a look to confirm it still holds in level03. The PauseTests scene-log match must also name level03, or its restart count breaks. Running every suite against level03 is the real check.